Several identifiers in the graphics and instancing code are misspelled, for example the `dbFotmat` parameter of `RenderSurfaceCube`. Please correct these spellings across the library so the code reads cleanly and is easier to search, without changing what any of it does.

In `RenderSurfaceCube`, the public constructor and the private `Create` both take a `DepthFormat` parameter spelled `dbFotmat`, and the constructor passes it straight into `Create`. The same misspelling appears in `RenderSurface`, where `Create` also compares it against `DepthFormat.Unknown` and hands it to `DepthStencilBuffer`. I am renaming it to `dbFormat` everywhere. Every reference in each method has to change together or the code will not compile. C# callers can pass arguments by parameter name, so any named-argument call using `dbFotmat` would break. That probably does not happen, but it still needs a look.

While I am at it, I am fixing the other typos in the library. These include `orignalIndexBuffer` and `graphicsDeivce` in `InstancedIndexBuffer`, the constant `Alllow32BitIndexBuffer` together with the exception message that names it, and the `commans` field. I am also simplifying `flag = (flag == true) ? false : true` to `!flag`, which behaves the same. No behaviour changes, so a build plus the existing render-target and instancing paths is enough to check the work.